When the HDD info panel cannot load its drive data, for example because the WMI data source is missing or unreadable, it silently swallows the error. The user sees an empty drive list and an empty SMART grid and is given no hint of why. The panel should instead tell the user that loading failed and show the error's message, so an empty panel is never mistaken for "no drives". A normal load must still show no message, and the tests should cover both cases.

In uc_HDDInfo, the load code fills cb_HDDList and sets its SelectedIndex to 0 inside a try. The catch takes a bare Exception and does nothing. That empty catch is the whole problem: any failure ends the load quietly. I'll name the exception and pass its Message to MessageBox.Show. I could log the error or write it into the grid, but the user is at the screen and a message box is the most direct way to tell them. A catch around the whole load probably means a partial failure can leave the list half filled, and I'm not changing that.

The tests need the most care. HDDInfoTests.Show builds a Form, adds the control, calls Show and pumps once with Application.DoEvents. A modal MessageBox raised during load would block the test run. So in Show I'll start a WinForms Timer with a 100 ms interval before form.Show. On each tick it looks in Application.OpenForms for a modal form, closes it as a user would, and records that in an instance field, messageShown. Show therefore stops being static. xUnit creates a new class instance for each test, so the flag starts false each time. I'm assuming the message box's modal loop still dispatches the timer ticks and that the box appears in OpenForms as modal. That is worth confirming.

The tests should pin down both cases. The sample-data test asserts messageShown is false. The missing-file test, renamed NoWmiDataLeavesAnEmptyListAndSaysSo, asserts it is true, along with the empty list and the empty grid.